When the player picks up a tool that the game is pointing at with the hand tip, the hand tip stays on screen. This happens with the magic bottle and the ointment in this level. The hint should go away as soon as the hinted tool is taken. Otherwise it keeps pointing at something the player already has, which is confusing.

In this page-building code each tool gets its CollisionTriggerTool wired up with hover callbacks. Nothing reacts to the player actually grabbing the tool, so ui's hand tip is only hidden by whatever else dismisses it. The MagicBottleTool drag object and the ointment tool are the ones that get hinted here. For each of them I add a persistent onTouchBegin listener that calls ui.HideHandTip(). Touch begin is the moment the player commits to the tool, so it is the right place. For the drag object I fetch its CollisionTriggerTool, because the local variable there is the MagicBottleTool component. The ointment variable is already the trigger.

I keep this per tool rather than putting it in Level1Tool, because the tweezer and laser also come from that helper and probably are not hinted. Hiding on every tool would also change behaviour I don't want to touch. Calling HideHandTip when no tip is showing should be harmless, but that still needs a look. The cleanup page's fragrance tool needs the same listener. A player test should check that after touching the hinted tool the hand tip is gone. It should also check that touches are refused while a popup is shown over the screen.